The communication-profile validator still speaks of "IntraCenter" and "Event" retry types, although those retries are Scorpio and event retries. They are checked against ScorpioRetriesLevel and EventRetriesLevel, and errors appear under the Scorpio retries label. The retry-type naming should match the Scorpio and events terminology the rest of the profile uses, so the code reads consistently. Validation behaviour must not change.

The retry validation switches on CommProfile.CommRetryTypes. The IntraCenter case is guarded by commRetry.Index <= model.ScorpioRetriesLevel and !bScorpio, rejects a ResendDelay below 1 or above 32767, and reports under VelvetroRetries. The label lookup maps VelvetroRetries to CommProfileDef_ScorpioRetries. The Event case does the same thing against EventRetriesLevel and bEvent. The retry-type enum is probably being renamed to Scorpio and Events as part of this wider cleanup. So the cleanest fix is to switch on the new member names and update both comments to say Scorpio, rather than keep the old names or alias them. The guards, the bounds and the VelvetroRetries reporting stay exactly as they are.

I still need to check that the renamed enum members keep their numeric values. Stored retry rows are probably matched by value, and a reordering would quietly send entries to the wrong branch. Any other switches or comparisons on these enum members across the project need the same rename. A test should cover two cases. First, a Scorpio retry with ResendDelay 0 and another with 32768, each at an index within ScorpioRetriesLevel, should still produce a VelvetroRetries error shown with the Scorpio retries label. Second, an Events retry should still be validated against EventRetriesLevel.